The Update method in the metrics cache reads as if it reports errors, when it actually reports whether a new metric history was created. Its local flag is called hasError, and its doc comment says the return value is true "despite the name hasError." Callers and reviewers are misled about what true means. The name and the documentation should plainly say that the result signals a newly seen metric name. Behaviour must not change: the first snapshot returns true, and later snapshots with the same names return false.

Update walks each metric collection on the incoming context: ApdexScores, counters, gauges, histograms, meters and timers. For each item it finds an existing entry by name with a linear search. When there is no match, it constructs a new Apdex, Counter, Gauge, Histogram, Meter or Timer, adds it to the matching list and sets the flag. In every case it then calls Update on the entry. The flag is never set by a failure. It only tracks creation, and the return value is that flag. The doc comment already admits the mismatch with "despite the name hasError," which tells me the name is the problem and the logic is fine.

I'll rename the local to metricCreated in the declaration, at all six assignment sites and in the return. I'll also drop the apologetic clause from the summary so it just says true means a new metric was created. I'm not renaming the method or changing its return type. Callers depend on the bool, and this is purely a readability fix. Callers that name their variables after an error meaning probably deserve a look as well, but that is separate work. The oddly spelled local historgram is unclear, and I'll leave it alone to keep this change focused. The same goes for the linear-search comment.

Since nothing changes behaviourally, no new edge cases appear. An empty context still returns false, and a mix of known and new names still returns true. A test should pin down the contract the comment states: the first Update with a set of names returns true, and a second Update with the same names returns false. It should also check that one new name in any single collection is enough to return true.